Once every character under the PickLosers object has been picked, the picking coroutine and the delayed winner pick still try to choose a random child and fail. Picking should stop cleanly when no one is left, with no errors thrown at the end of a round.

PickOne waits 4–6 s and then loops forever with while (true). Each pass picks Random.Range(0, transform.childCount) and calls GetChild on the result. The integer Random.Range returns 0 when both bounds are 0, so once the transform has no children, GetChild(0) throws. The loop body probably detaches or destroys the picked child, which is how the count reaches zero. The winner routine has the same weakness. After its 14–20 s wait it checks only CountIndex <= WinnersCount before calling GetChild(r) and reading Character_Gameplay_3.

I want the loop condition itself to be transform.childCount > 0. That way the coroutine ends on its own when the pool is empty, instead of spinning on a guard inside while (true). In the winner routine I add the same childCount check next to the CountIndex test. One side effect is that if children are added after PickOne has ended, nothing restarts it, and the callers still need a look for that. A test should start PickOne with a few children, let them all be picked, and confirm that no exception is thrown and the coroutine finishes. It should also confirm that a winner pick on an empty transform does nothing.